Point write-off for UDS clients should follow the kind of search a client can actually be found by. Today the write-off check accepts a card search, but clients are identified by code. A code search should allow write-off, and the phone-search rule should stay as it is.

IsPointsWriteOffAvailable returns true when IgnorableProductGroupHelper says the ignorable-products sum is valid for the order. The search type must also be ClientSearch.ByCard, or ClientSearch.ByPhoneNumber with AppSettings.Default.WriteOffPointsByPhone on. For UDS the client is identified by a code, so the card branch is the wrong one to check. I will compare against ClientSearch.ByCode and fix the summary comment to match. I am not adding ByCode next to ByCard, because that would keep a path the search no longer offers.

The ClientSearch enum probably needs ByCode added or ByCard renamed, so I still have to check that and every place that sets SearchType. The phone branch and the ignorable-sum condition stay as they are. Tests should cover five cases. A code search with a valid sum allows write-off, and a code search with an invalid sum does not. A phone search follows WriteOffPointsByPhone in both its settings. Any other search type is refused.